When a folder with a default (special-use) type is created on the server, the attribute name in the CREATE command should always be the same, expected name for that type. Where several enum names share one value, the name sent should not be left to chance. Otherwise the server may not recognise the folder's role.

Right now the CREATE command builds the USE attribute from m_folder.DefaultFolderType.ToString().ToLowerInvariant(). The DefaultFolderType used here now comes from Zaltavex.OutlookConnectorDefs.Enums, so this file needs that using. That enum probably has members that share a value, kept for compatibility or for Outlook naming. For a value with several names, Enum.ToString() does not say which name it returns, so the attribute could become an alias the server does not understand. The XLIST parsing elsewhere expects fixed lowercase tokens such as \event.

I want the first name declared for the value. I look through the enum's public static fields, take the first one whose value equals the folder's type, and lowercase its name. Reflection returns fields in declaration order in practice, though the runtime does not promise it. That trade-off seems acceptable here. I cannot add a lookup table on the enum, because it lives in another project. One edge case: First() throws if the value is not a defined member, for example a cast integer. The caller only reaches this branch for special folders, but that still needs a look. A test should check, for every defined value, that the command string contains the first-declared name in lowercase, including the values that have aliases. Other places that call ToString() on this enum should be checked too.